The import and photo-snap menu items crash instead of opening their windows. The import window's template link assumes Windows file association. File names are split using only backslashes, so on a host that uses forward slashes the photo IDs are wrong and the shared default.jpg is not recognised. That means photos get matched to the wrong people, and the placeholder image could be deleted by accident. Both menus should open their windows, the template should open in the host's usual application, and photo paths should be read correctly with either separator. The snap window's capture-and-register step also needs to be testable on its own.

Today the snap button handler does everything inline once its earlier checks pass. It builds the bitmap path from `_currPhotoDir` and the ID text box, and deletes any existing file with that name. If the delete fails, it shows the duplicated-photo message and returns. Otherwise it grabs a frame, closes the webcam and rebuilds `panPreview` at a size that depends on `cbxCameraResolution`. It then inserts the user with lottery '0' and prepends a thumbnail row to the grid's DataTable. When the page is full it drops the last row, and it shows `btnNextPage` when the row count equals `_rowsPerPage`. Because all of this sits inside the handler, behind checks that a test cannot get past, none of the capture and registration behaviour can be exercised directly.

I want to pull that body into a private `snapPhoto(Database db)` and have the handler call it in the same spot. The alternative the code suggests is to restructure the handler's conditions so a test could get through them. I would rather not touch those checks at all. Extracting the method leaves the gate exactly as it is, and it gives the test suite a seam it can reach by reflection. The new call is the last thing in that branch, so returning from the new method behaves the same as returning from the handler. `sqlStr` was only assigned here before, to a variable declared earlier in the handler. The new method needs its own local declaration, and the handler's variable is still used above.

The second problem is path splitting. Two places cut the file name out using `LastIndexOf("\\")`. One is the loop that pairs each photo file with a row's id. The other is the grid's delete handling that decides whether the file is "default.jpg". On a host whose separator is '/', that search finds nothing and returns -1. The +1 then yields the whole path, so the photo ID never matches an id and the default.jpg comparison fails. I'll switch both to `LastIndexOfAny` over '\\' and `Path.DirectorySeparatorChar`. Keeping the backslash means paths written in Windows style still parse. When neither separator is present, the result is still -1 and the substring starts at 0, which is the bare file name. That is correct.

Some things outside this file have to move with it. `menuItem4_Click` and `photoSnapMenuItem_Click` in the partial `FormMain` currently throw `NotImplementedException`. They need to open `FormImportList` and `FormPhotoSnap` as dialogs, each passing the main form. The template link in the import window calls `Process.Start` on the .xls path directly. That should hand the quoted relative path to `xdg-open` so the host's registered application opens it.

For edge cases in the snap path, the file-delete failure must still abort before anything reaches the database. The thumbnail width math divides by the image height. That is unchanged and depends on the grabbed file being a valid image.

Tests should open each menu and check the window's controls lie inside its client area. They should replace `xdg-open` on PATH to confirm the template path it receives, and confirm the import button is stopped by its licence check without touching the users table. For `snapPhoto`, a test should check that one users row is inserted with lottery '0' and that the new grid row lands at index 0 with the right `photoName`. It should also cover the full-page trimming and `btnNextPage` visibility, and confirm `_photoesChanged` is set. The parsing fix should be pinned with forward-slash paths, both for id matching and for a row whose photo is default.jpg, which must not be deleted.